The time attack's ranking orders runs by score like every other dungeon, so a slow clear can sit below a high-scoring run that never cleared. In a time attack, clears should rank first, fastest time first, with uncleared runs after them whatever their score.

Today RankingStorage.Set sorts every dungeon's results by score descending, then by date. For a time attack I want clears first, by ElapsedSeconds, and the date tiebreak kept. To test "is a clear" I am renaming the enum member for a cleared adventure from GameClear to Clear. I am also giving DungeonResult its own ResultType instead of reading it off AdventureResult. The adventure result then records any clear as Clear, and how the run ended can be kept separately, probably for time-attack endings.

Renaming the member breaks every caller that builds an AdventureResult with GameClear, including the ClearCave helper in these GameModel tests. That helper only needs the new name, since it still means a cleared cave for dungeon 1. A new test should save a GameOver with a high score and two clears at different times in the time-attack dungeon. The ranking should list 200s, then 300s, then the non-clear.